The line symbol built for the editable control line uses misleading local names. The stroke is called "white" but is drawn cyan, and the square vertex marker has an unclear name. A reader can easily misread what the symbol looks like. The names should describe the actual colors and roles, with no change to how the symbol renders.

Inside the QueuedTask.Run that builds the CIMLineSymbol, the stroke is created from CreateRGBColor(0, 255, 255, 100), which is cyan, yet the variable is named stroke_White. The marker is a white square of size 8.0 placed on vertices, and it is named WhiteMshh, a name whose meaning is unclear. Anyone adjusting the colors later could be misled into thinking the line itself is white, or could fail to find the marker when scanning the code. The fix is purely a rename. The stroke becomes stroke_Cyan and the marker becomes WhiteMarker. Each use is updated to match: the MarkerPlacement assignment and the SymbolLayers array.

I am deliberately keeping the color values, the widths, the layer order (marker first, then stroke) and the CIMMarkerPlacementOnVertices settings untouched, so the rendered symbol stays identical. Both names are locals inside the lambda, so nothing outside the method depends on them. No test is strictly needed. A build is enough, and at most a quick visual check that the control line still shows white squares on interior vertices over a cyan line.